The discharge summary report's mean weighted gauge height is wrong whenever a station has a blank gauge height. Averaging stops at the first blank station, so later stations that do carry a gauge height are ignored. If the first station is blank, nothing is averaged at all. Field crews often leave a bank's gauge height empty. The mean should skip only the blank stations and average all the others. The existing end-to-end report test should cover this case.

Today the report builds the mean weighted gauge height from `lastStation.TakeWhile(s => s.UseStation && !double.IsNaN(s.Station.GaugeHeight))` and then calls `Average`. `TakeWhile` ends the sequence at the first station that fails the condition; it does not filter. So a NaN on an early station silently drops every station after it. When the very first station is blank, the sequence is empty, and LINQ's `Average` over an empty sequence of doubles throws rather than giving a value. I am changing the report so the gauge heights go through `GetAverage`, which per the new comment leaves out blank (NaN) entries and gives NaN only when none is given. I use that rather than swapping `TakeWhile` for `Where`, because it also handles the all-blank case without an exception.

The end-to-end test in the report tests already builds its stations through a local `Station` helper. That helper is the natural place to give every station a gauge height. I make the left bank's gauge height `double.NaN` and give the others their own location as gauge height, so the expected mean follows directly from the layout. With the blank on the first station, the old code would produce no average at all. That makes this the sharpest case to pin down.

The assertion reads the `Lang.Common_Stationary_MeanWeightedGaugeHeight` row from the saved HTML and parses it with the current culture, as the neighbouring total discharge row does. It checks for 7.5 to three places, which should be the mean of the remaining stations' locations. I place it before the settings switch to English units so the value is read in the units the other metric checks use. I also update the test's summary comment to describe the new behaviour.